The game always connects to one hardcoded server endpoint and ignores the host chosen from the server list. Only the port is taken from the entry. Picking a different server should send game traffic, including the ad-user requests, to that server's host and port.

Right now GameLoadInitial splits serverUrl on ':' and keeps the port, which defaults to 10001 unless the entry has exactly two parts. It then throws the host away and overwrites serverUrl with a fixed https armyMain address. GameAuxiliary repeats the same problem: sendDataWait and sendDataWait_ad each build their own hardcoded URL. Choosing another entry from serverList therefore has no effect on where requests go. I'll build the URL as http:// plus strArrays[0], the port and /armyMain/json. That keeps gameServerUrl as the single source, and GameAuxiliary can read it and replace /armyMain/ with /adUser/ for the ad call. I won't add a second config value.

There are edge cases. An entry with no colon has a length of 1, so strArrays[0] is the whole entry and the port falls back to 10001. An entry with more than two parts also ignores its port and takes only the first part as the host. int.Parse still throws on a port that is not a number. The scheme becomes plain http, so I still need to check that the servers accept it. GameAuxiliary passes 8081 to initConnect even when the URL carries another port, and I should look into that. A test should pin that "host:1234" gives the expected URL, that a bare host gets 10001, and that the adUser URL is derived from it.